When a spy pair comes out on two wheels on the same date, the coverage count for a follow-up outcome is inflated because each outcome is counted once per spy of that date. Each still-uncovered outcome should count exactly once, and choosing a forerunner should mark those outcomes covered.

Right now the loop walks every forerunner in `l.Keys` and, inside that, every outcome in `copia`. Whenever the dates match for an uncovered outcome, it bumps `countCopertura` and adds the forerunner `s` to `coperteMax`. If the spy comes out on Bari and on Milano in the same draw, both forerunners share one date. So each uncovered outcome of that date is counted twice. `coperteMax` also collects forerunners rather than the outcomes that were actually matched, which probably breaks the later step that marks them covered.

I'll invert the loops. For each `s2` that is not `Coperta`, I check with `Any` whether some forerunner has the same `Data`. If so, I count `s2` once and add `s2` itself to `coperteMax`. Matching stays by date, so an outcome date that occurs on several wheels still counts once per wheel.

The spy list rows also need keys that include the wheel index, so two spies of one date stay distinct in the detail view.

A test should use two same-date spies on different wheels and check that the outcome row's coverage is not doubled. It should also check that each spy shows its own hits.